When MQTT is disabled, the lighting-interface configuration form shows an empty description and never shows the device's note, even though both are stored on the device. Pressing the test buttons or saving the configuration in that mode crashes, because there is no bus client to talk to. Saving also fails when no twilight level is selected in the combo. The form should always show the device's description and note, and it should not crash in these cases. Without MQTT the bus actions should simply do nothing, and with no level chosen the saved threshold should stay as it was.

Right now the load code calls UpdateStatoLedConnesso(false) and then fills tbxDescrizione only inside the MqttEnabled branch. The same branch is the only place where mqtt is created with new Client(). So when MQTT is off, the description box stays blank, tbxNota is never filled, and mqtt stays null. Several handlers then use mqtt without checking it. btnConnetti_Click, btnTestRele_Click and btnTestRele_Click_1 each start a cycle. The configuration save builds msg_bus and calls mqtt.Publish when impianto.RemoteConnection is false, and the remote path probably uses mqtt as well. Any of these throws a NullReferenceException when MQTT is off. Separately, the save does byte.Parse on cmbLivelloCrepuscolare.SelectedIndex.ToString(). As the existing comment says, a missing selection gives -1, and parsing that throws OverflowException.

I'll move the description assignment out of the MqttEnabled block and fill tbxNota from dispositivo.Nota next to it, so the fields show with or without the bus. For the handlers, I could disable the buttons when MQTT is off instead, but a null-check return at the top of each handler is simpler. It also covers btnTestRele_Click_1, which nothing is wired to. In the save, the guard goes after the local dispositivo.Config changes and after msg_bus is prepared, right before publishing. That keeps the in-memory config update and only skips sending. For the threshold, I'll only assign soglia when SelectedIndex >= 0, so the current value is kept, and I'll update the comment to match.

Putting the check before any CicloAttivo change in the test handlers means the button text and the flag don't flip when nothing can be sent. Tests should open the form with MqttEnabled false and check that the description and note are filled. They should check that clicking each test button and saving raises no exception and leaves CicloAttivo false. They should also check that saving with no combo selection keeps the previous soglia, while "MEDIO" still stores 3.